The code that sets an element's bounds reads its width and height from members of `size` whose names (`bye`, `ahb`) say nothing about which axis they hold. Other code, such as `position.X`/`.Y`, is readable. These members need clear names so readers can trust that width and height are not swapped.

Right now the bounds update sets `Left` and `Top` from `position.X` and `position.Y` through `__ConversionFunctions.REAL_TO_INT`. It sets `Width` and `Height` the same way, but from `size.bye` and `size.ahb`. Those names are unclear. Nothing at the call site shows that `bye` is horizontal and `ahb` is vertical, so a reader has to look up the size type to check the mapping. I want `size` read as `X` and `Y`, matching `position`. The size type's fields probably need the same rename, and I still need to check every other place that reads them. Related members elsewhere get the same treatment: the slot field becomes `Level` and the edit box write call becomes `WriteWideString`.

The conversion stays `REAL_TO_INT`, so bounds still snap to whole pixels and the method still returns `UpdateBounds`. Only the naming changes. A test should give a size with different horizontal and vertical values and check that `Width` equals the converted horizontal value and `Height` the converted vertical one. That pins down that the mapping is not swapped.